Two level-extras bugs need fixing. The fast-speed skill's button goes idle before the speed boost ends, so players can buy the skill again while it is still running. Also, hitting an enemy a second time before its die state starts counts a second death, which corrupts the enemy base's count and respawn logic. The button should stay on for exactly as long as the boost, and a dying enemy should be counted once.

In the fast-speed test, speed holds at 6.75 for the skill's duration and drops back to 4.5 shortly after. The button's own timer probably runs on a separate, shorter span, so the CSkillButton stops being active while the effect is still on. I want the button timer tied to the same duration as the boost rather than patching the purchase check, so the button's isTimerActive is the one truth. The test should check isTimerActive is true just before the speed drops and false once it is back to 4.5.

For the enemy, HitEnemy probably lowers health and reports a death whenever health reaches zero, without checking that the enemy was already dead. Between the killing hit and the die state, a second hit then decrements the base's currentCount again. The guard belongs in the hit path: a hit on an enemy that is no longer alive must not count a death. The test hits the enemy twice with 3, the first hit killing it, and expects currentCount of enemies_base[0] to be 0 once it disappears. It also expects the same enemy to still respawn afterwards.